The view models still call the old AngryMobClient server client. They need to move to the new EvdeLixClient. In this file, the book-data fetch still expects a BookData result, so it no longer matches what EvdeLixClient.GetBookData returns. The project should build and read book data through EvdeLixClient.

At this point the view model calls EvdeLixClient().GetBookData with the reading level, the current user and the surrogate user cast to BelveDexUser, the lowercased language name, the book ID and the directory name. It stores the result in a variable typed BookData, and a null result makes the method return false. The new client's GetBookData probably returns a Book rather than a BookData, so the declaration no longer compiles. The clean fix is to type the local as Book and leave the call and the null check alone. A cast or a wrapper back to BookData would only keep a type the client no longer produces.

I still need to check each later use of bookData in this method, because members that exist on BookData may be named or shaped differently on Book. Other callers of GetBookData probably need the same retyping. A test should confirm that a null result still returns false and that a populated Book flows through unchanged.